When a new game starts from the title screen, the player's HP and MP are reset to full. The status bar keeps showing whatever HP it held before, so the displayed HP disagrees with the real value. The status bar should show the restored HP as soon as play begins.

In Program's title-scene key handling, starting a game sets Map.HP to Player_MHP. It also sets Battle.mPlayer.mHP to Player_MHP and mMP to mMMP. StatusBar keeps its own HP value, and nothing there tells it about the reset, so it goes on showing the stale number. The fix is to call StatusBar.Update(Map.HP) right after Map.HP is assigned. That keeps the display's private copy in step with the reset. I am not restructuring StatusBar to read Map.HP directly, because that would be a wider change than this bug needs. Whether other places that change Map.HP also call Update probably still needs a look.

The existing MapTests case already sets Map.HP to 30 before starting the game. I will also push 30 into StatusBar through StatusBar.Update(30), so a missed update would show as a stale 30. After the start, the test should assert that StatusBar's HP is 100. That field is a non-public static, so the test reads it by reflection, which needs the System.Reflection import.